The label print routine in BarcodeForm still reads the template and settings by member names the rest of the application no longer uses. The loader fills the template array as `Records` and records the page size as `PageSize`. The settings form shows and saves the five custom names as `Name1` to `Name5`. The time constant the labels format is now `ServerTime`. Until the print path uses the same names, the form does not build, and labels cannot pick up what the loader and settings form provide. Printing should otherwise behave exactly as it does today.

The print handler takes the upper bound of `_barcodeData.Items` and walks indices 1 through that bound. For each element it compares `Kind` against a set of resource strings. Lines are drawn from `StartPoint` to `EndPoint`. Static text goes into a rectangle built from `Location` and `Size`. Barcodes are encoded from a resolved field value, and a picture is drawn only when its `Picture` is set. `ResolveFieldValue` maps field-name resource strings to record data. For one name it formats `AppConstants.WorkDate`, and for five others it returns `BarcodeTypeNames.Custom1` to `Custom5`.

The trouble is that these names no longer line up with their neighbours. `LoadBarcodeData` redims and fills `_barcodeData.Records`, and it assigns `PageSize` rather than `Count`. The main form loads and displays `BarcodeTypeNames.Name1` to `Name5` and `PrinterName`. The data-entry print path also reads `Records`, `Kind`, `StartPoint` and `EndPoint`. This handler is the one still pointing at `Items`, `WorkDate` and `Custom1` to `Custom5`, so I need to bring it into step.

I could leave an `Items` alias on the data type and forward it to `Records`. I'd rather not: two names for one array invites someone to redim one and read the other. The loader already writes only through `Records`, so every read should use the same name. The same goes for the custom names. The main form shows and saves them as `Name1` to `Name5`, and whatever the operator typed there is what should land on the label. Keeping a separate `Custom` spelling on the print side would only hide whether the two ever match. So I'll make a plain, mechanical rename of every `Items` access in the loop. I'll also point the five field resolutions at `Name1` to `Name5` and the time resolution at `ServerTime`.

The behaviour has to stay identical. Slot 0 is still never drawn. An upper bound of 0 or less still skips drawing and shows the message dialog. That matters because the loader always redims `Records(0)` first, so a missing import file still yields an empty template rather than a failure. A kind matching none of the strings is still skipped, and the 23754 branch still draws nothing. Empty barcode values draw no image, and empty field text leaves its area blank. The 23778 case keeps its quirk: a text item with that field name prints `Now`, while `ResolveFieldValue` formats the constant. I'll update the comment so it names `ServerTime`, because a stale constant name there would mislead.

Elsewhere, I should check whether any remaining code still refers to `_barcodeData.Items`, `Count`, `WorkDate` or the `Custom` names. I'd also look at whether the data-entry date path should now read `ServerTime`; the loader form's work-date line is probably being adjusted alongside. Both the data-entry printer setup and the main form use `BarcodeTypeNames.PrinterName`, and the settings form writes the printer under "Printer" in Settings.ini. I'll confirm nothing on the print side still expects an older member name for it.

A test should load a template with one element of each kind and confirm the handler draws each one from `Records`. It should save distinct values through the settings form for the five names and check that fields 23808, 23820, 23830, 23842 and 23854 resolve to `Name1` to `Name5` respectively. It should check that 23778 resolves to `ServerTime` formatted with resource 3630, while a text item with that field still prints the current clock. Finally, a template whose array was only redimmed to 0 should print nothing and show the dialog.